Zooming the wire editor board with Ctrl plus the mouse wheel looks wrong above scale 1.0. The board's size already grows with the zoom, but the drawn content does not match the area it occupies, so the grid and parts probably overflow and the scroll range no longer fits what is visible. The board should be enlarged exactly once per zoom step so that what is drawn and the scrollable area always agree. While this area is being touched, the zoom, scroll and part-scaling code should also read clearly, with meaningful names and no redundant branches.

The `Scale` setter sets `Width` and `Height` to `BordConstants.BORD_WIDTH` and `BORD_HEIGHT` times `mScale`. It also assigns `RenderTransform` a `ScaleTransform(mScale, mScale)`, and then builds a `MatrixTransform` from a `Matrix`. Sizing the element by the scale already enlarges the layout, and `OnRender` draws the grid from `ActualWidth` and `ActualHeight`, which already carry that factor. Scaling the rendering again multiplies the drawing by `mScale` a second time. The content probably ends up at about the square of the intended size and spills past the bounds that the `ScrollViewer` measures. At 1.0 the transform is the identity, which is why the fault only shows once zoomed. I need to check what the `MatrixTransform` is assigned to.

The fix is to drop the render transform and let the enlarged `Width`/`Height` drive the zoom. I keep the size-based approach rather than the transform-only one because the parent `ScrollViewer` and the grid bounds in `OnRender` both depend on the layout size. A render transform does not change layout, so keeping only it would break scrolling. The wheel handler keeps its logic: steps of 0.2, clamped to 1.0 below and `BORD_SCALE_MAX` above, and a Shift-scroll of 48 units left or right.

I also tidy up nearby code. `ns` becomes `newScale`, the single-use `no` offset is folded into the call, and `cx`/`cy` become ints since they are rounded to whole pixels anyway. The same cleanup applies to the part code in other files. The `if/else` branches that both take `Math.Min` of the two ratios collapse to one statement, and the pin's `s, x, y, z` become `left, top, width, height`; the centre result is unchanged. A test should check that after setting `Scale`, the render transform stays the identity and `Width` equals `BORD_WIDTH` times the scale. It should also check that the wheel clamps at 1.0 and at `BORD_SCALE_MAX`.